On Linux under Mono, the About page's log file link and log folder button do nothing useful. Clicking them does not open the log in an editor or the folder in a file manager. Instead an exception surfaces. Both controls should open the log file and the log folder with the desktop's default application on every platform, as they already do on Windows. Any failure should be logged and should not break the UI.

Right now LinkLabelLogFile_LinkClicked and ButtonLogFolder_Click each check that Logging.LogWriter.FullName or FolderPath is non-empty and exists. They then call Process.Start on that path directly. On Windows this hands the document to the shell. Mono's shell start behaves differently: it looks up xdg-open but never runs it, then tries to start the document itself and throws that error. Neither handler catches it, so the exception escapes the click event. I'll route both handlers through one shared helper. It keeps Process.Start(path) when Environment.OSVersion.Platform is Win32NT. Otherwise it starts "xdg-open" explicitly and passes the path as its argument. The handlers keep their existence checks, so missing files or folders are still skipped.

The argument gets double quotes because log paths may contain spaces. I'll pass it through IO.Path.GetFullPath, so xdg-open receives the path as the file system spells it rather than a relative form. One edge case remains: a path that itself contains a double quote would still break the quoting, which I accept for log locations. xdg-open might also be absent on a minimal system. That is why the whole call sits in a Try that sends the exception to Logging.TraceError instead of letting it reach the user. This helper is hard to unit test. A manual check on Windows and on a Linux desktop should confirm that the file opens, the folder opens, and a missing opener only produces a trace entry.